When both the tournament ranking and the world tournament ranking are disabled, building the filtered page buttons in the idol star main UI overruns its arrays and fails. The filtered page should simply leave out both tournament entries and show the rest normally.

The page-button filtering in MainUIIdolStar makes a new PageButton whose strElementContents and btns arrays are always one slot shorter than the source. The copy loop that follows skips index 1 when NetManager.DisableTournamentRank is set and index 2 when NetManager.DisableWorldTournamentRank is set. If only one flag is set, the sizes match. If both are set, two entries are skipped but only one slot was removed, so the write index runs past the end of the smaller arrays.

The fix is to size the arrays by the number of skipped entries: two when both flags are set, otherwise one. I keep the surrounding branch and loop as they are and only change the length computation and the comment above it. A test should set both flags and check that the copy finishes and that both arrays are two shorter than the source, with entries 1 and 2 gone and the rest in their original order. The single-flag cases should still drop exactly one entry.